When a folder's access policy is written to the repository, two places pass the `secureObjectPolicy` field straight through. That field may not hold the policy the object is supposed to apply. Both places should write the folder's current, correct policy so that folder permissions match what is configured.

Two methods build an options value, OR-ing in 2 under some condition, and then call getRepositoryLocal().setFolderPolicy with the user context, the folder reference, the raw secureObjectPolicy field and the options. One of them then unpublishes for pUsers, pTeams and pRoles when unPublishingRepository is set. Reading the field directly skips whatever getFolderPolicy() does. Probably it builds the policy lazily, refreshes it, or normalises it, so the field can be null or stale when these calls run. I'll route both calls through getFolderPolicy() and leave the options computation and the unpublish branch alone.

I still need to check what getFolderPolicy() returns when nothing has been set, and whether it has side effects such as caching into secureObjectPolicy. Calling it twice in one flow shouldn't matter. A test should confirm that setFolderPolicy receives the getter's result, including the case where the field was never assigned, for both the publish-with-unpublish path and the plain path.